The input-area code that turns pixel rectangles into screen fractions is full of redundant float casts. Examples are dividing values that are already floats by (float)Screen.width and (float)Screen.height, and casting inputBounds fields that are already float. This noise makes the normalization math harder to read. It should be cleaned up with no change in behaviour.

In this file, two places normalize pixel coordinates against the screen size. The first builds a Rect from v2Min and v2Max, which are Vector2 components and so already float, and divides each of them by (float)Screen.width or (float)Screen.height. The second takes the rect from guiTexture.GetScreenRect() and casts both inputBounds.x, y, width and height and the screen dimensions before dividing. In every division the numerator is already a float. The int Screen.width or Screen.height is therefore promoted to float by C#'s binary numeric promotion. The casts do nothing, and I drop them so only the plain divisions remain.

The one thing to confirm is that no numerator is an int, because then the division would become integer division. Vector2 and Rect fields are floats, so the results are unchanged. The same tidy-up is going into related files: duplicated conditions on GInputMenu.menuOpened and a needless (string)null argument. A quick check should confirm that a GUITexture-backed input area still yields the same normalized inputBounds.